The battle UI code and several other UI scripts are cluttered with casts that do nothing: values cast to the type they already have, or converted twice. These casts make the code noisier and raise redundant-cast warnings. The redundant conversions should go, and what the HP bar and timers display must not change.

In the time-formatting helpers, `ti` is already an int: it is clamped with `ti = 0` and `ti%60` goes straight into an int `decisecond`. The cast in `(int)ti/60` binds to `ti`, not to the quotient, so it converts an int to an int, and integer division already truncates the minutes. Dropping it leaves `bytSaveTimePickM` and `v1` as they are. The same pattern shows up in other scripts: `(GameObject)Instantiate(...) as GameObject`, which converts twice; `(string)` on entries of `QualityConfig` tables; and `(int)` on `item_up_need` fields. I am removing those too. For each one I want to confirm that the declared type already matches, so that none of the conversions is doing real work.

The HP slider is the risky case. `((float)tmp_hp)/tmp_hpMax` only stays a fractional ratio without the cast if `tmp_hp` or `tmp_hpMax` is declared as a float. They are probably floats, but I need to check their declarations first. If both were ints, this becomes integer division and the bar snaps to 0 or 1. A quick check should pin this down: a partly damaged unit still shows a partial bar, and the timer still shows, for example, 125 seconds as 02:05.